The fly-many-photo state still runs the old ActionFlyManyPhoto_1 gather. It should run the new gather, where the cards follow the magic wand as a camp and come back home on Gatherback. Without that, the many-photo scene never uses the wand-following behaviour.

Right now IMS_FlyMany.startState adds an ActionFlyManyPhoto_1 to the ItemStoryManager object and calls StartAction on it. endState destroys that same component, and test001 calls Gatherback on it. The new gather is ActionFlyManyPhoto. Its StartAction probably looks for the wand pieces on the same object, all fetched with GetComponent. MoveToMagicWand holds the wand. moveToMagicWandListCamp.AddList hands each card to MoveToMagicWand.addItem. moveToMagicWandList's Update moves the camp toward the wand. So the state has to make sure those three components exist before it calls StartAction.

I guard each of the three wand-component AddComponents with a null check. A re-entry, or a component already on the manager, then doesn't give duplicates, which GetComponent would resolve in an unclear way. endState now destroys ActionFlyManyPhoto instead of the old type. I leave the wand components in place. A test should enter and leave the state twice and check there is one of each component. It should also check that Gatherback on ActionFlyManyPhoto brings the cards back. test001's lookup has to switch to the new type as well.